The GPRMC packet parser is too strict about the sentences it accepts. A sentence without the leading "$", with a time field written as plain hhmmss (no fractional seconds), or with fewer fields after the date is not read, even though its content is valid. Today "112400".FormatTime() throws ArgumentOutOfRangeException. Such sentences should parse to the same position, speed, course, date/time and fix status as the fuller form. Also, an out-of-range latitude such as "9130.50N" should fail with a readable message, "Invalid latitude: 9130.50N dd>90", not just a bare rule violation.

The existing RMC test only feeds "$GPRMC,122604.000,…,150716,,,A". That is the one layout the parser has been checked against. The time helper clearly assumes a fractional part: the test asserts that "112400".FormatTime() throws ArgumentOutOfRangeException. That points to fixed-offset slicing past the end of the string. I want the RMC test sentence to have no "$", the time "122604", and a short tail "150716,E,A". The expected results stay the same: 52.687712/12.964085, 27.09 knots, 98.83°, 2016-07-15 12:26:04 and fix true. So the "$" has to be optional, the time parsing has to accept hhmmss with or without a fraction, and the RMC fields have to be read by position only as far as the date and status. The trailing variation and mode fields may be missing or shorter.

I don't want the relaxed parsing to weaken validation. A bad checksum ("*00") must still throw BravanexRuleViolationException. Hemisphere letters sitting in their own fields in a GPSACP sentence must still be rejected. I'll keep both assertions. The FormatTime throw check goes away, because plain hhmmss becomes valid input.

For the latitude check, I take "9130.50N" out of the generic bad-input loop and assert its message exactly: "Invalid latitude: 9130.50N dd>90". The text should come from the Exceptions resource, not a literal in the code, so that resource entry and the code raising it both need a look. The other bad inputs, such as minutes ≥ 60, latitude over 90, longitude over 180 and unknown hemisphere letters, must keep throwing the same exception type. Their messages can probably get the same treatment later.